The helpers that seed a test archive with departments, employees, cameras and collected files live as private methods inside the database tests. Upcoming tests for the web panel need the same data, such as a nested department, an employee with a personnel number, and camera files of several kinds. Today they cannot reach those helpers without copying them. The cleanup that releases pooled SQLite connections also runs only in the database tests, so other suites that use a temporary archive may fail to remove it. Every test using a temporary archive should get both the seeding helpers and the cleanup.

Right now `DatabaseTests` owns four private helpers. `Department` opens `StationDb` and inserts a row straight into `departments`, since departments come from outside the station. `Employee` adds a person through `StaffDirectory` and then updates the department. `Camera` registers a device in `DeviceRegistry` and assigns it to an employee. `Collect` writes a file under `cam<id>` in the archive root and records it in `CollectionLog`, with the media kind taken from the file name. All four depend only on the database path and the archive root. Both of those already belong to `TestArchive`. The test class reaches them only through `_archive.DbPath` and `_archive.Root`.

The need comes from the web panel tests I am about to write. They run a real `WebPanel` over HTTP and must check department paths and search filters against a populated archive. That takes exactly the same seeding: a department under a parent, an employee with a number, two cameras, and a video and a photo. Copying the four helpers into a second test class would let the two copies drift apart. A shared base class for test classes would also work. But `TestArchive` is already the object every test creates and disposes, and the helpers are about that archive's contents. So making them public instance methods on `TestArchive` fits best, and callers write `_archive.Camera(...)`.

The move is almost mechanical. `Db` becomes `DbPath` and `_archive.Root` becomes `Root`. `Collect` keeps calling the static `TestArchive.Write`, so it still creates the folder before writing. Behaviour must not change. `Employee` still returns the id from `AddEmployee` and not one from the updated record. `Camera` still labels the device as the serial plus "-label" with no firmware. `Collect` still records the source path as "/media/cam/" plus the name, with the name length as the size. `ArchiveFoundByEveryFilter` and the protection test depend on those exact values.

The second part is the pool cleanup. `DatabaseTests.Dispose` calls `SqliteConnection.ClearAllPools()` before disposing the archive. That is probably there because pooled connections keep the database file open, and then deleting the temporary folder can fail. Any other suite that opens the database through the services has the same problem. It belongs in `TestArchive.Dispose` itself, before `Directory.Delete(Folder, true)`. The order matters: the pools have to be cleared before the folder goes. `DatabaseTests.Dispose` then just disposes the archive. The `Microsoft.Data.Sqlite` using moves from the test class to the file that holds `TestArchive`, because the test class no longer refers to `SqliteConnection`.

Each call site in `DatabaseTests` changes from a bare helper call to the `_archive.` form. That covers the registration test, the employee deletion test, the filter test and the protection test. The hand-written alias record in the protection test still calls `CollectionLog` directly, because it logs a second spelling of a path on purpose. It stays as it is. Whether other test classes already create a `TestArchive` and would gain the pool clearing still needs a look. That should only help them, since clearing pools at the end of a test has no effect on later tests beyond closing idle connections.

For tests, I am not adding new assertions to the database suite. It should pass unchanged, which shows the helpers behave the same after the move. The web panel tests will use `_archive.Department`, `Employee`, `Camera` and `Collect`. They should pin that the department list shows the "Управление / Отдел" path, and that search returns `cam1/day.mp4` and `cam2/night.jpg`. Those names also rely on camera ids starting from 1 in a fresh archive. Running that suite repeatedly also checks that its temporary folder is removed cleanly.